Audio group and source names are inconsistent across the codebase. The same sound-effect or music channel goes by LOCAL_SFX, Effect, FX, Game or System in different places, so mute and volume toggles in one screen don't reliably govern playback registered elsewhere. Settings should control every sound-effect and every music source uniformly.

In this code, the AudioConfigs set next to the callback that loads the Home scene report the current on/off state of AudioGroupType.LOCAL_SFX and LOCAL_BGM. Elsewhere, sources register under Effect, Background, System or Music, and checks read FX, Game, Music or Chat. Because the groups have different names, the state carried here probably doesn't match what the settings toggles or AudioSourceMgr actually use. So I'm collapsing the group vocabulary to Sound, BGM and Rtc, and the source types to Sound, BGM, AuditionMusic and AuditionSound. This file then builds its configs from AudioGroupType.Sound and AudioGroupType.BGM.

I prefer a single canonical set over aliasing old names to shared values. Aliases would keep the confusion alive, and a real rename makes the compiler flag every stale reference. The enum definitions and the audio player still need updating. Any persisted settings keyed by old group names may also need migrating. That still needs a look. A test should confirm that toggling BGM off in settings is reflected in these configs and silences the registered background source.